Creating a new comp through the coupon wizard breaks down for the newer comp types: the percent, max-amount, link-to-discount, single-item and prevailing-value buttons on the comp type page don't lead to a working wizard path, so the user never reaches the save page and no coupon is stored. Every comp type button should walk through the right allowance pages and end in a saved coupon with the chosen type.

In CouponChooseCouponAllowance the Select on the coupon type picks the next page. Today it only covers the older types (FixedAmountOffCheck, PercentOffCheck, the percent-by-item/group/check types, and so on). A type that isn't listed leaves NextPage unchanged, so the newer types have no real next step and the wizard stalls before the save page. The access page has the same gap, and in the Coupon enum the button names (Discount, OpenDollarToMaxAmount, PercentDiscountMaxAmount and the rest) are separate members instead of aliases of the real types. I'm turning those into aliases and setting the comp type page's default to OpenDollarCanReportAsDiscount.

I'm mapping each new type onto the page its older counterpart already uses. That way no new pages are needed. The max-amount and screen-qualifier types need an amount, so they go with FixedAmountOffCheck to CouponEnterAmount. LinkToDiscount behaves like PercentOffCheck and goes to CouponChooseDiscountLevel. Percent100, the two can-report-as-discount types and SingleItem join the group that goes to CouponChooseReportAsDiscount. PrevailingValue gets its own branch to CouponSelectProject. I'm leaving the FixedAmountOffItemByAmount open-dollar check alone. The test should drive the wizard twice, once with the discounts/percent-max-amount buttons and once with the prevailing button, and reach CouponSaveExit each time. It should then check that one PercentFixedMaxAmount coupon was saved with the entered price of 25, and one PrevailingValue coupon.